Some local names in the newsfeed code are misleading and make it harder to read. In the image download routine, the buffer that holds the encoded image bytes is called `bystring`, which suggests a string. When the newsfeed menu is opened, a local called `gameObject` hides the inherited member of the same name, and it carries a cast that isn't needed. These should be renamed and cleaned up without changing behaviour, matching the cleanup going on elsewhere in the project.

`DownloadNewsfeedImage` encodes the `WWW` texture to JPG or PNG depending on whether the filename contains ".jpg". It loads those bytes into a fresh 4×4 `Texture2D`, scales it bilinearly to 1024×1024, encodes it again and writes the result to `filepath`. The local that holds the result of `EncodeToJPG`/`EncodeToPNG` is a byte array, but it is named `bystring`. I'll call it `bytes` in all of its uses. The variable is reused for both encodings, and I'll keep that reuse, so the flow stays as it is.

In the show-newsfeed path, `isShowing` is set before `Instantiate` so that a re-entrant call bails out. The local named `gameObject` shadows `Component.gameObject`, which is easy to misread. I'll rename it `menuObject`. I'll also drop the `(GameObject)` cast: `Instantiate` on the prefab field probably already returns the right type through the generic overload. I still need to check the field's declared type before relying on that, because `GetComponent` has to be reachable on the result.

Both edits are pure renames with no change in logic, so there is nothing new to test. A quick check that the project still compiles, plus one run of the newsfeed (an image download and opening the menu), is enough. The Chinese debug log line stays as it is.